Polynomial conversion from a formula refers to the old names for the negation and identity unary operators, and these no longer match what the rest of the code uses. Equation also needs to accept members declared in other source files. Polynomial parsing should keep handling negated and unary-plus formulas as it does now.

Today `Polynomial.FromFormula` checks a `Formula.UnaryFormula`'s operator against `Univariate.MinusUnary` and `Univariate.PlusUnary`. For minus it maps the operand's polynomial to the empty polynomial minus p. For plus it unwraps the operand and continues the loop. The complexity code elsewhere now switches on `Univariate.Neg` and `Univariate.Identity`, so this file probably no longer agrees with the current enum names. I am renaming both comparisons and leaving the logic as it is: negation still subtracts from an empty coefficient array, and identity still strips one layer at a time, so nested unary plus keeps working.

Separately, `Equation` becomes `partial`, because helper members for it are probably going into another source file, as is happening for `Formula`. I still need to search for any remaining uses of the old enum names. Tests should pin that -x and +x, and nested +(+x), give the same polynomials as before.